In VehicleSpawn.Respawn, the local that holds the randomly chosen X coordinate is called `number`. The retry loop, the distance check against `lastRange`, and the spawn-position construction are all harder to read because of that name. I want the variable renamed to say what it holds, an X position, with no change to how vehicles are placed.

Respawn picks a random X between the unboxed `minXPos` and `maxXPos` and retries in an endless `for` loop. It stops once the value is more than `extraRangeAmt` above or below `lastRange`, then stores that value in `lastRange`. The same value becomes the X component of the local point passed to `transform.TransformPoint`, with a random Z between `minZPos` and `maxZPos`. The name `number` hides all of this, so a reader has to trace its uses to learn it is the X coordinate. I'll rename it to `xPos` to match the `minXPos`/`maxXPos` fields it is drawn from.

The rename covers only the declaration and its five uses inside Respawn. It is method-local, so nothing outside the method needs to change. I'm not changing the loop logic or the comment that warns the X range must be wider than twice `extraRangeAmt` or the loop never ends. Restructuring that loop would be a separate behaviour change, not a readability fix. There's no behaviour to test, but it's worth confirming the file still compiles and that spawns still avoid repeating the last X.